Saving song properties has several faults. A song or artist name with an accented letter, such as "The Nèw Band", is stored with a length byte that counts characters, not the bytes actually written, so songs.dtb comes out inconsistent. Pressing save with no song selected writes nothing, yet it reports that the properties were saved, reloads the list and leaves the characters-left count wrong. If verifying a song's .mid or .ogg fails, the error is silently swallowed and the progress window stays open. Each of these cases should behave correctly and tell the user what happened.

Right now, when a new song name or artist is written into songs.dtb, the length byte before it is cast from Songname.Text.Length or Artist.Text.Length. That is a character count. The name bytes that follow are encoded, and the nearby comment calls the length "a single byte cast from Text.Length". A character like "è" can encode to more than one byte depending on Encoding.Default, so the prefix and the payload disagree and every later read of the file is thrown off. The fix is to write Encoding.Default.GetByteCount of the text for both fields, which matches whatever encoding produces the bytes. I also need to update the comment. The 250-character MaxLength only keeps the byte count under 256 when every character is a single byte, so the comment should say exactly that and no more.

UpdateDTB_Click reads the selected indexes and then calls InsertDataInDTBFile no matter what. With no row selected that call writes nothing, but the click still logs "Properties for '… ' saved into the DTB file." and repopulates the list. The log line is false, and the characters-left meter still reflects whatever the user typed into the boxes. I'll run the insert, log and repopulate only when indexes.Count > 0. Otherwise I'll recompute nrOfCharactersLeft with CalculateUsedCharacters, put it in CharactersLeft and call UpdateTextboxColor, so the meter matches the unchanged list again. The steps that follow in both cases stay shared: UpdateDTB is disabled and songListView and groupBox2 are re-enabled.

In startVerifyButton_Click, the Progressbar is created inside the try, and the catch (Exception) is empty. Any failure reading the chosen .mid or .ogg therefore leaves the progress window on screen and gives no message. I'll create the progress bar before the try so the catch can reach it. In the catch I'll close it, disable injectFilesIntoSong so nothing can be injected after a failed check (probably the button is only enabled when verification succeeds, which I still need to confirm), and log that the file could not be read and verification was aborted.

Related work elsewhere affects this file's comments. The GH2 decrypt and encrypt helpers will now wait for GH2Crypt.exe to exit, instead of returning while the tool is still running. The comments after DecryptMainHDRFile and EncryptMainHDRFile currently say the Sleep is there to wait until crypting is finished, and that will no longer be true. I'll keep the Thread.Sleep(400) and Thread.Sleep(1500) calls as they are and reword the comments to say the helper has already waited and the pause is only kept. In the ogg reader, tag lookups now skip matches inside longer labels such as ALBUMARTIST=, read the full 32-bit length and decode values as UTF-8. That is another route by which non-ASCII names reach this form, which is one more reason the byte count matters.

One edge case I should note: a 250-character name made of multi-byte characters can exceed 255 bytes, and the cast to byte would wrap. These changes don't address that, so I shouldn't describe the bound as covering it.

For tests, the edit flow should type an artist containing "è", save, and check that the list shows "The Nèw Band - Hit" and the other rows are unchanged. That round trip only works if the length byte is right. Then the test should clear the selection, type a different artist, click save, and assert that the rows and songs.dtb bytes are identical, the log does not contain the typed name, and CharactersLeft returns to its earlier value. Separately, the test should decrypt and encrypt the header directly and check the results straight away with no pause, which shows that the helpers now wait for the tool.